On the admin password page, if the password and its confirmation are refused, the page stays put but the friendly name typed there still reaches the box. A refused page should change nothing on the box, neither the password nor the name.

When Next is pressed on enmAdminChangePassword, the handler runs CheckFriendlyNameInputs() and then CheckUserNamePasswordInputs(), joined by &&. The name check goes first, so it runs even when the password check then fails. It probably writes the name to the box as it validates. The password check then refuses the page and the wizard stays there, but the name has already gone out. Swapping the two so the password check runs first lets && skip the name check whenever the password is refused. I could split the name check into a separate validate step and apply step, but swapping the order is a one-line fix and keeps both helpers as they are. The reverse case still needs a look: a valid password with a refused name. If CheckUserNamePasswordInputs also writes to the box, the password might then be applied from a page that is refused on the name.

The existing refused-password test already sets mismatched passwords. It checks that the page stays on enmAdminChangePassword, that the confirm box is cleared, and that the box password is still "admin". I will have it type "Den Box" into textBoxFriendlyName first, then assert that the box's Name is not "Den Box". That pins down the case where nothing from a refused page reaches the box.